We are dropping the Peltavia.UI.UIHelper dependency, and this image tool must still build and behave as before. Its two notices, for a non-JPG image and for exporting with no distortion parameters, must keep showing our own SollaDex message box.

The tool shows its warnings through `Control.MyMessageBox.Show`: "只支持JPG图片格式" when the extension is not ".JPG", and "没有能导出的畸变参数" when `dewarp` is null at export. Both then return early. The bare `Control` depends on how C# resolves names. Inside `SollaDex.UI.RightFrame.Tools`, it finds the `SollaDex.UI.Control` namespace, a member of an enclosing namespace, before any type brought in by a file-level using directive. So the call resolves to our namespace, and the Peltavia helper import going away elsewhere does not change which class it binds to.

I would rather not add or reorder using directives, which can create new clashes with `Control`. I will write `UI.Control.MyMessageBox`, which pins the call to our namespace. The call site makes the intent plain, and the messages and early returns stay the same. Any other bare `Control.` references in this file still need a look. A test should check that a non-JPG drop shows the format notice, and that exporting with `dewarp` null shows the no-parameters notice and opens no save dialog.